Engineer's balance numbers are written as bare literals inside the hook code: base damage 13, level damage 2.6, and the full-arm pressure mine damage scale of 10/3. That makes them hard to find, review and tune. They should live in one named place that the hooks read from, with gameplay values unchanged.

Right now EngineerChanges writes body.baseDamage = 13f and body.levelDamage = 2.6f when the "Engineer"/"Stats" change group is enabled. Separately, the MineArmingFull hook sets self.damageScale = 10f / 3f before calling orig. The values are spread across the file as magic numbers, and 10f / 3f in particular says nothing about its purpose. I am moving them into an EngineerBalance holder as BaseDamage, LevelDamage and PressureMineFullDamageScale, and the hooks will reference those names. I am not making them config entries, because the task is to centralize the numbers, not to expose them to players.

The surrounding logic stays exactly as it is: the ChangeGroups.Enabled gate, saving originalBaseDamage and originalLevelDamage for restore, the exact-type check, and setting the scale before orig so OnEnter sees it. The values have to be identical, including 10f / 3f computed in float. Making them const keeps them compile-time. A test should check that the enabled stats give 13 and 2.6, that MineArmingFull alone gets a scale of 10/3, and that subclasses keep their own scale.